In the calendar's day view, Previous and Next don't move the day that is shown. The timed grid stays on the selected day while only the navigation anchor changes. Opening an event from the event list, by click or by the right-click "Open", also edits it against the selected day instead of the occurrence that was clicked. For a recurring event that can be the wrong instance. Deleting a recurring event from the right-click menu removes the whole series, but the confirmation reads as if it were one event. Navigation, editing and delete wording should all match what the user is actually looking at.

In `TimedGridDays`, the day view returns `_calendarSelected.Date`, while week and work-week views build their days from `_calendarAnchor`. `OnCalendarPrev` and `OnCalendarNext` only shift `_calendarAnchor` through `CalendarMath.ShiftAnchor`. So in day view the anchor moves but the grid keeps drawing the selected day, and the buttons appear to do nothing. I'll make the day view read from `_calendarAnchor` like the other views. The prev/next handlers will also assign the shifted anchor to `_calendarSelected`, which keeps the event list and anything keyed off the selection in step with the grid. I could instead leave the grid reading `_calendarSelected` and shift that. But the anchor is what every other view and `ShiftAnchor` treat as the navigation state, so moving both together is the smaller and more consistent fix.

The second issue is in the event list. Rows are built from occurrences: `ev.Start` feeds the subtitle. But each row's `Tag` is only `ev.Event`, so `OnEventSelected` and the "Open" item in `OnEventMenu` fall back to `_calendarSelected` as the occurrence date. The list filter may not always be a single selected day; there is a branch before `EventsOnDay` that still needs a look. Either way, a recurring event opened this way probably gets the wrong instance. I'll tag each row with the whole `CalendarOccurrence` and pass `occ.Event` and `occ.Start` to `EditEventAsync`. That way the editor always gets the exact instance behind the row. The pattern matches in both handlers have to change together with the row builder, or clicks silently stop matching. Anything else that reads `SimpleRow.Tag` as a `CalendarEvent` for these rows needs checking too.

The delete path still removes the whole series, and the editor remains where the narrower scopes are offered. Only the confirmation text changes. When `ev.Recurrence` is non-empty and not "none", it asks to delete the event "and all its occurrences". A null, empty or "none" recurrence keeps the plain prompt.

Tests should cover several cases. In day view, Next and then Prev each move the timed grid by one day, and the selected day follows. Week and work-week behaviour stays as it was. Clicking a later occurrence of a recurring event opens the editor with that occurrence's start. The delete prompt shows the series wording only for genuinely recurring events.